Switching on the SUSI pins as AUX outputs is meant to label them with the translated AUX3 and AUX4 names. The labels are still looked up under the old "eConnectorName.AUX3"/"AUX4" keys, which no longer match the connector naming. Look them up under the current connector names so the correct labels appear.

In this setter, turning the flag on gives eConnectorPhysical.SUSICLK and SUSIDATA descriptions from Translation.GetTranslation("eConnectorName.AUX3", false) and "eConnectorName.AUX4". Turning it off clears both to an empty string. The project is moving its enum names over, for example eConnectorName.AUX* to eConnectorPhysical.AUX*, and the other renames keep the enum type and change only the member names. The translation keys are plain strings, so the compiler does not catch them. They probably follow the enum type name, and the translation resources will likely be keyed "eConnectorPhysical.AUX3" and "AUX4". Under the old keys the lookup probably misses and puts a bad label on the pins.

I only change the two key strings. The empty-string branch stays as it is, and so does the comment about the input and servo setters overwriting the same pins. I still need to check that the resources contain the eConnectorPhysical keys and to search for any other "eConnectorName." string literals. A test should turn the flag on and check that the SUSICLK and SUSIDATA descriptions equal the translated AUX3 and AUX4 names. It should also turn the flag off and check that both descriptions are empty.